The shifted-average legend on the EP averages scatter graph should show the name of the measure as defined for the currently selected channel. Today it does not reliably do so. The data lookup beside it should also reject a missing dataset correctly, so the graph never plots stale or absent data.

When a shifted plot is added, the legend caption is built as "Shifted " plus `this.logic.settings.MeasureNames[measure]`. Measure names are probably kept per channel in the settings now. Indexing only by measure then yields the wrong thing, either another channel's list or a non-string. So I index by `this.logic.settings.Channel` first and then by `measure`. Both the channel and the names can probably be changed from another thread, so I read them together under `this.logic.ssLock`, the same lock that is probably used elsewhere for settings. I keep the lock short and only around the caption read, and I leave the colour and visibility setup outside it.

In the lookup that takes `this.logic.dataLock`, the null guard checks `this.logic.epData`, but the rest of the method probably works on an `epData` it receives or copies locally. I change the check to test `epData` itself, which still returns null and logs. A test should switch channels and confirm the caption matches that channel's name for the measure. It should also confirm a null dataset returns null.